The graph-building code in this chart form carries a lot of single-use temporary variables. Values such as a harmonic name, a key string, an error message or a singleton instance get their own local, which is read once on the next line. Several methods repeat this pattern, most often with names like `namen` and `original`. It makes the methods longer and harder to scan, and it hides what each line actually does. The pass should remove this noise and leave behavior, exception messages and graph names exactly as they are.

The code builds GraphModel instances for harmonics, voltage channels, power, unbalance and a few other domains. Many of these paths first assign an intermediate local and then use it exactly once. In the harmonic path, `namen` holds `channel` before `GraphName` is set to `namen + " " + hmNo`. In the VC paths, `vcChannelKey` holds the result of `getVcChannelKey(...)` only so that `int.Parse` can consume it on the next line. The unbalance path does the same with `ubChannelKey`. In the min/max block, `pfStart` and `pfMax` unbox `al[0]` just to read `.Y`. In the dispInPercent branch, `tmpValues` holds the ArrayList only long enough to call ToArray on it. The unselect methods store "Unable to unselectAll" in `message` before throwing it, and store the singleton before calling ResetAll on it. The channel-key helpers copy `channelStr` into `original` and switch on the copy.

Each of these locals is a pure alias. It is never reassigned, never read twice and never used past its line. Inlining each one keeps evaluation order and results the same, so I plan to fold every one into its single use. Renaming the locals to something clearer is the other option. That still leaves two lines where one reads well, and names like `namen` and `original` say nothing the expression doesn't already say.

A few spots need care. In the min/max block the unbox happens inside a try/catch that deliberately tolerates a bad or empty `al`. Inlining `((PointF)al[0]).Y` keeps both the index access and the cast inside the try, so an InvalidCastException or ArgumentOutOfRangeException is still caught the same way. The block already unboxes twice, and I will keep it that way rather than merge the two reads. For `int.Parse(getVcChannelKey(...))`, a helper that returns "" for an unknown channel still throws a FormatException at the same place. For `getValues().ToArray(typeof(double))`, any failure still surfaces at the same statement. String concatenation over `tagValues[1]` and `tagValues[2]` produces the same GraphName. That matters because the P/Q renaming logic right after the harmonic case reads and rewrites GraphName. `AnalysisHarmonicsModel.GetInstance().ResetAll()` calls the same singleton. Switching on `channelStr` directly is equivalent because strings are immutable and the parameter is not reassigned before the switch.

The exception messages stay literally "Unable to unselectAll" in both catch blocks, and the inner exception is still passed along. Log or UI text built from them will not change.

Nothing outside these methods needs to change. The locals are method-scoped, and the `namen` declarations sit in separate blocks, so no other name clashes or shadowing come into play. I should check that no `namen` or `original` remains elsewhere in the same scopes. A compile confirms this.

Tests should cover the observable outputs. GraphName should be "<channel> <hmNo>" for harmonics and "<tag1> <tag2>" for VC and the other tag-based graphs, and the "U1 P5"-style renaming for P/Q harmonics should still happen. Key lookup should resolve the same ChannelData entry for each known channel string. The min/max computation should tolerate an empty list the same way it does now. The unselect paths should still wrap failures with the same message.